When the presenter is disposed, the duration timer can still fire and its tick can reach the ME or CE communication toggler after that toggler has been torn down. Teardown should leave no window in which a late timer tick touches a disposed toggler.

In DisposeManaged today, meCommunications and ceCommunications are disposed and nulled first, and only after that is durationTimer disposed, followed by the view. The comment explains that the togglers go first so their radio callbacks are removed before the view and model go away. That reasoning ignores the timer. While the togglers are being disposed, durationTimer is still live. A tick in that gap probably calls into a toggler that is half disposed or already null. The fix is to stop and dispose durationTimer before the togglers, then keep the rest of the order as it is.

I considered null-checking the togglers inside the tick handler. That only covers the null case. It does nothing for a toggler that is mid-dispose, and it spreads defensive checks around the code. Reordering fixes the cause in one place. I'll also update the comment to give the new order.

One thing still needs a look: whether SafeDispose on the timer waits for a tick callback that is already running, or just stops future ticks. A test should dispose the presenter while the timer is active and check that no tick handler runs against a disposed toggler.